The thread-count picker and the per-category mark labels still carry designer default names (toolStripComboBox1, label14, thread1 to thread5). These say nothing about what the controls hold, which makes the benchmark code and its tests hard to follow. Give these controls descriptive names, with no change in behaviour.

This file's form-load logic fills the thread-count combo with ProcessorCount down to 1. It uses CoreSelect.Text as a countdown, sets the combo's text to the core count, and on a machine with fewer than 2 processors fixes it at 1 and disables it. All of that goes through toolStripComboBox1. Elsewhere label14 carries the chosen count into the benchmark threads, and thread1 to thread5 hold the CPU, CACHE, PI, SIN and MEM marks. Since the marks are read back for the overall score, names like "thread1" are actively misleading.

I'm renaming rather than wrapping the controls in properties, because aliases would leave the confusing names in place. Here the combo becomes threadCountComboBox. The designer file, the reset and start handlers, the benchmark routines (label14 becomes threadCountLabel, the marks become CPU_MarkLabel and similar) and the other form-load copy all need the same rename. The tests look up fields by name through reflection. They should still check the descending 1..n item list and that every mark resets to "0", using the new names.